The Programmer data provider files carry using directives for namespaces they no longer reference, such as the dVDM messaging namespace and the exception mappings namespace. This produces analyzer noise and suggests dependencies that don't exist. The unused imports should be removed without changing behaviour.

This data provider imports Fenmerex.WP.Common.Services.Libraries.KLine.Messaging.dVDM and Fenmerex.WP.Common.XCut.SyleliaExceptions.Mappings. As far as I can tell, nothing in the file uses either one anymore. The other imports are still in use: the general KLine.Messaging namespace, the base SyleliaExceptions namespace, and the static KlineHeader and KlineMessage imports. So I'm dropping only those two lines and leaving the rest alone.

Other data providers in the same DataProviders namespace have the same kind of clutter, so I'm cleaning them in the same pass. A few of those files use a static import that names KlineMessage twice, or a plain using for KlineMessage where a static one is needed. I'm normalising those to the single static form that this file already uses.

The risk is that an extension method or type was resolving through one of the removed namespaces. A full build is the check here. A clean compile with no new warnings is the test; runtime behaviour should not change.